When the same missile skill is cast a second time, the pooled missile launcher comes back as spawned but its missiles stay invisible, so the second volley cannot be seen. A reused launcher should show its missiles every time it is cast, just as on first use.

SkillMissilePre's setup path re-enables m_shootPre, plays "SkillMissilePoint" and turns trails back on with SetAllTrailEnable(true). It never makes the missiles themselves visible again. On first spawn they start visible. Some point in the launcher's lifecycle probably hides them, perhaps when the volley finishes or when the object goes back to the pool. After that a recycled instance stays hidden even though it is spawned. The fix is to call SetAllMissileVisible(true) in the same setup block, right next to the trail re-enable. That resets visibility on every reuse. The alternative is to restore visibility on the despawn side, but then correctness depends on every return-to-pool path running it. Resetting at setup keeps first use and reuse identical.

The test casts the skill, advances 120 frames, casts again and runs one more frame. It then takes the single pooled "SkillMissilePre" and asserts that its PoolObject is m_spawned and that a child Renderer is enabled. The Single call also checks that the pool reused the one launcher rather than creating a second one.